When a guard reloads, the reload animation starts half a second late, and the reload flag on the animator is never cleared afterwards. Also, if another action begins during that half-second wait, the reload run acts on the other action's flag instead of its own. Reload should show at once and end cleanly, whatever other actions overlap it.

Today OnReload sets state to 8 and starts ActionDelay(0.5f). ActionDelay waits and only then switches on the shared state field, and case 8 sets ReloadTrigger to true. So the trigger turns on 0.5 s after the reload is asked for, and nothing in the switch ever turns it off. Because the field is read after the wait, any later call that writes state first, such as a pickup, steers this run into another branch. The reload is then lost, or the other flag is handled twice.

The fix has two parts. First, ActionDelay copies state into a local when it starts and switches on that copy, so each run handles the action that launched it. Second, OnReload sets ReloadTrigger true right away, and case 8 sets it back to false after the delay, so the reload becomes a bounded pulse. I will update the doc comments on state and ActionDelay to match. A test should send OnReload, check that ReloadTrigger is true at once, and after the wait check that both IsPickup and ReloadTrigger are false, even when the runs overlap.